Right now the weekly, monthly, quarterly, yearly and period CSV outputs of this report come out empty or zero. Only the daily/extracted figures come through. The extracted period's totals are gathered into the D_ and ZD_ columns of the main, customer and store-total tables. The CSV writers for the other groupings read differently named columns, so they pick up nothing. Those outputs need to show the same current-year and prior-year figures as the extracted period. Separately, finishing the print-options dialog should not shut down the whole report form.

The main, customer and store-total DataTables are each built with paired columns such as D_URKEI/ZD_URKEI, D_SORI/ZD_SORI and D_KYAKU/ZD_KYAKU, all with a default of 0. The aggregation fills only these D_/ZD_ columns. The CSV export for the week, month, quarter, year and period variants looks up columns prefixed W_, M_, K_, Y_ and KK_, plus their prior-year forms ZW_, ZM_, ZK_, ZY_ and ZKK_. None of those columns exist, so those exports have nothing to read. I could rewrite every CSV writer to read D_ columns, or copy the values into new columns after aggregation. Instead I add expression columns once, at table construction, in a shared helper called at the end of each table-setup routine. DataColumn expressions keep the copies live with no extra loop after aggregation. The CSV code then stays untouched.

The helper captures the column count before looping, so the columns it adds are never re-scanned and the count does not grow. It includes a column if its name starts with "D_" or "ZD_". It builds the new name by replacing "D_" with the period prefix, which turns ZD_X into ZW_X and D_X into W_X. One thing I need to check is that no base name contains a second "D_" after the prefix, because Replace changes every occurrence. The DataType is carried over from the source column. The expression is just the source column name. If any column name needs bracket-escaping in the expression syntax, that would break, but the names here look plain. The customer and store-total tables get the same treatment.

Separately, after the options dialog closes I drop the Me.Close() call. Otherwise the report form disappears before the preview/print runs. A test should confirm that each table contains W_/M_/K_/Y_/KK_ and the Z-prefixed columns, and that these reflect the D_/ZD_ values after they are filled. It should also confirm that each period CSV output shows nonzero figures and that the form stays open through printing.